Log builders that copy a finished report or checklist into a target folder currently fail when that folder does not exist yet, or when a file with the same name is already there. Copies should always land: create the folder if needed and keep existing files instead of colliding with them.

The shared log-builder base class in ExecutionLogging.Interfaces already builds file names and uses FilenameFormatting, but each builder handles copying its own output into a destination folder. A bare File.Copy throws when the target directory is missing, and it also throws when the name is already taken. Repeated runs into the same folder are common, so that is a real failure, not a corner case. Passing overwrite would silently destroy an earlier report, and that is worse.

I am adding a protected CopyToFolder(folder, file) to the base class. It calls FileFolderHelper.CreateFolderIfNotExists and then copies the file to FilenameFormatting.EnsureValidFileName(folder, Path.GetFileName(file)). That helper strips invalid characters from the name and appends " (n)" with the first free n, checking both files and directories. The legacy MHL builder already creates its file through it. Callers that copy by hand probably need to switch to this method, and that still needs a look. A test should copy into a missing folder and then copy the same file twice, expecting "name.ext" and then "name (1).ext".